When a run is saved after the player has already walked part of the floor, for example by dying at the penalty after opening a chest and picking up a potion, resuming that run at the next boot does not rebuild the floor as it was left. The opened chest and the taken item still come back as chest and item tiles, but with nothing placed on them. The resumed run should show those tiles as plain floor, stop at the continue question it was closed on, and play on from there without errors. Deciding "No" at the resume prompt should still be reversible.

The existing boot test pauses mid-run, reboots, resumes with Yes, and checks that the coin's move event still plays. It then pauses again, answers No and then Yes to discard the run, and ends in the room. That only covers a floor saved before anything on it was touched. It never saves a floor after items were taken or chests opened, and that is the case that goes wrong. When the penalty saves the walked floor, a taken item or opened chest is written out with no object ID, but its tile type stays Item or Treasure.

In MapLoader, the loop over floorMapData builds each TileInfo straight from data.type and the other saved fields. A tile saved with type Item or Treasure and an empty objectID therefore comes back as an item or chest tile with nothing on it. That probably breaks whatever later handles those types, both the drawing and the line's pickup. During play the tile is cleared through RemoveObjectInfo with its second argument true, which leaves plain floor. The loader should do the same: when objectID is empty and the type is Item or Treasure, treat the tile as Normal before the TileInfo is built. I could change the save side instead so that it writes Normal. But runs that were already saved would still load wrong, so fixing it at load covers both new and existing saves. The check is narrow, so tiles that still hold an object, and other types such as pipes or monsters, load exactly as before.

I want the test to take the real path. It should resume the run, set the player to 1 HP, and drag the same line as before, which crosses the coin (4/1 region), the chest at 3/1 and the potion at 2/2. It runs until GameContinueCheckResurrectionState shows up, and it asserts that the coin's OnEnter ran and that GamePenaltyState was passed on the way. Then it pauses and quits, so the app is closed at the continue question with a walked floor on disk.

At the next boot I also want to pin down that No is not final. The first No asks whether to give the run up. A second No offers the run again, and Yes resumes it, which I detect through GameState.GetInstance() becoming non-null. The resumed run should land back on GameContinueCheckResurrectionState, and map[3, 1] and map[2, 2] should both be TileInfo.eType.Normal. The player should then answer Yes on the dungeon system window. The rice ball should bring them back through GameContinueResurrectionState, and the run should reach floor 2 in GameDragLineState. Finally, the log written since the reboot must not contain "Exception". I record the log length at the start of that boot so the check covers only the resumed part.

To answer the continue question by state, I want to reuse the AnswerUntil helper from the floor tests instead of copying it. It is private static there, so it has to become internal static so that this test can call DungeonFloorTests.AnswerUntil. The test's name and its comment should also change, since it no longer discards the run and now covers resuming after the floor was walked.

The edge cases are worth writing down. The first boot needs a longer frame budget than before (1500) to get through the fight and the penalty. The death has to come from the line itself, so that the save happens with both the chest and the potion already consumed. And the resurrection only works because the rice ball is in the inventory, so the final assertion depends on that item being present in the run.